The code that builds the attachment link menu still tests attachments against an `AttachmentType` value the enum probably no longer has, so this action probably no longer builds alongside the reworked attachment types. Embedded (file) attachments should still show their path as a tooltip, and other attachment types an empty tooltip.

While building the attachment menu, each entry gets a `ToolStripMenuItem` whose text is the name truncated to 50 characters. The click handler reads the full path from `Tag`, and the tooltip path is chosen by comparing `nextAttachment.AttachmentType` with `AttachmentType.File`. Elsewhere the attachment views now use `AttachmentType.Link` instead of `Linked`, so the enum has probably been reshaped. What the comment calls a "file attachment" now probably corresponds to `AttachmentType.Embedded`. I'll switch the comparison to `Embedded` and keep the comment's rule: only those attachments get `Path` as tooltip, and the rest get an empty string. I also need to add the `Microsoft.Practices.CompositeUI.UIElements` using, as sibling files do. Some type this file relies on probably lives there now, and I still need to confirm which one.

The truncated display name and the full path in `Tag` stay as they are. A test should build the menu with one embedded and one linked attachment. It should check that the embedded item's tooltip equals its path, that the linked item's tooltip is empty, and that both items' `Tag` values hold the full path.